The add-members screen looks up its create button twice. It keeps one reference in a local `finishButton` and another in the `sendButton` field, and label updates and the click handler use the local copy. The screen should work through a single reference, with no change in behavior.

Right now the activity calls `FindViewById<Button>(Resource.Id.createButton)` twice. The result goes into a local `finishButton` and into the `sendButton` field. The selection handler sets `finishButton.Text` to "Agregar miembro" when `selectedUsers.Count()` is at most 1 and to "Agregar miembros" otherwise. The click handler that runs the addMember calls is also attached to `finishButton`. Both references point to the same view, so nothing is broken yet. Still, a reader can easily wonder whether they are two different buttons, and later code might update one reference while the handler sits on the other.

I'll keep the field and drop the local, because the field is what the rest of the activity can reach. The label assignments and the Click subscription move to `sendButton`. The same cleanup is probably due in the other activities that look up their send or log-out buttons twice, though each one still needs its own check. For tests: the label should switch between singular and plural at the count boundary, and a tap should still trigger the add flow only once.